When a BuildingStackedWall has no stacked wall assigned, its Save() crashes with an unrelated low-level error from the map lookup. It should instead fail with the usual "Not a valid stacked wall." error under validation on save, or leave the ID unchanged when validation is off.

In Save(), the stacked wall ID is resolved by calling stackedWallMap.ContainsKey(this.StackedWall). If the wall is found, buildingStackedWall.stackedWall_ID is set from the map. If it is not found and OwnerDocument.bValidationOnSave is on, an MXFException is thrown. Otherwise the ID is left alone. The map is probably a Dictionary or similar, and those throw ArgumentNullException when given a null key. So an unset StackedWall never reaches the intended branches. It fails with a generic exception that says nothing about the object.

I'll check StackedWall for null before the lookup, so that null is handled like any other unmapped wall. I could catch the exception instead, but an explicit check is clearer and keeps the existing comment's meaning. I'll update that comment to mention the unset case. Tests should cover a null StackedWall in both modes. With validation off, Save completes and stackedWall_ID keeps its incoming value. With validation on, it throws MXFException with "Not a valid stacked wall." A mapped wall should still get the ID from the map.